The AdjustmentMethod enum names are inconsistent. The user-driven external 3-point fine linearization method should be named with a User prefix, and the factory calibration methods should carry a Cal suffix, so the names show who runs each method and what it does. This keeps the GUI code readable.

In this file, two switches on the current method treat AdjustmentMethod.External3PtFineLin and FactoryExternal3PtFineLin the same way. In the initialization switch on currentMethod, both call InitializeFactoryExternal3PtFineLinItems. In the update switch on _currentMethod, both call UpdateFactoryExternal3PtFineLinItem. The enum member is being renamed to UserExternal3PtFineLin so it pairs with its Factory counterpart, and the old name will no longer compile. I only replace the case label. Both cases still fall through to the same factory handlers, so behaviour does not change.

Alongside this, FactoryInternal becomes FactoryInternalCal and FactoryStandard becomes FactoryStandardCal, so the adjustment step logic in another file needs the same updates. I still need to search the whole project for any other use of the old names: serialization, settings, resource keys, or text built from the enum name. A rename there could break persisted values. A test should confirm that UserExternal3PtFineLin still initializes and updates the same items as FactoryExternal3PtFineLin.